Several helpers in this code take parameters named only `num`, `flag` or `s`. A reader cannot tell what they mean without tracing every caller. In the auto-draw thread, `Auto(bool flag, int num)` hides that the bool picks automatic drawing over zone-capped drawing and that the int is a clearance margin. The OSSD/register mapping helpers also call both their inputs `num`, even though one takes a table index and the other a register value. The parameters should get names that say what they are, and the comments should match. No behaviour may change.

In `Auto`, the int is used in two places. It is taken off every zone entry at the start (`zoneDistances[i] * 40 - num`), and then taken off each beam distance again before the result is clamped at 0. The bool decides whether distances get capped by `zoneDistances`. When it is false they are capped; when it is true they are not. So the bool means "draw automatically without the zone cap" and the int is a clearance. I'll rename them `automaticDraw` and `clearance`. The existing comments explain the double subtraction, including the 1800/1500/100 → 1400 example, and they now need to refer to the new names. I'm not fixing or reframing that double subtraction here. The change is names only.

`OSSDMappedToRegister` and `RegisterMappedToOSSD` are inverses, and both switch on `num`. Calling the first one's input `index` and the second one's input `value` makes the direction obvious at the signature. That fits the doc comment's "index 0" and "Register values outside the table" wording. Both switch statements only need their subject renamed.

The same pass covers sibling helpers elsewhere in the project. `SetControlRegionNum` gets `bank`. `ShowRegion` and `DrawPath` get `region` and `markup`. `PointSetToPolarCoordinates` gets `additive`. `IsExceeds` becomes `IsWithinRadius`, because it returns true when the point lies inside the radius. That last one is a method rename, so every call site has to be updated, and I need to check there are no reflection or string-based uses. The parameter renames only touch the method bodies, unless a caller passes arguments by name, which I should grep for. A few `<param name="num">`/`"s"`/`"flag"` XML tags will go stale, and I'll note them for cleanup.

There is no new logic to test. What a test should pin down is that behaviour stays the same. One case is the `Auto` distance result with the bool false, clearance 100, scan minimum 1800 and zone cap 1500, which should give 1400. Another is the OSSD round-trip, such as 3 → 7 → 3, with unknown inputs returning 0. The build succeeding is the main check.